The technical estimation edit form has several robustness problems. Its ten-second polling timer keeps running after the form is closed. Clearing the physical identity document type throws an exception instead of leaving the input mask alone. The SMEV/FNS request path treats an empty PguId as present. Nothing records the PguId the form was opened with. The form should close cleanly and tolerate these empty values.

The constructor starts _timer to poll every ten seconds. Nothing ties the timer's lifetime to the view, so callbacks probably keep firing against a closed form. I'll hook the FormClosed event of the view, cast to EPGUTechnicalEstimationEditWinForm, and dispose the timer there. This assumes _view is always that WinForm, and the cast would throw otherwise, so that needs a check. Near the end of construction I also capture _oldPguId from Model.PguId, before _initialized is set, so later code can compare against the value the form opened with. The field and whatever reads it still need wiring elsewhere in the class.

In the identity document mask handler, Model.PhysicalIdentityDocumentType.Value throws when the type is cleared, and the existing comment says the caller's property-change path does not guard against that. Rather than add a guard at every caller, I'll check for null in the handler and skip the mask update when no type is set. In the UnitOfWork block the check is Model.PguId != null, so an empty string passes and the CreatedFNSSMEVQuestion branch runs without a real id. String.IsNullOrEmpty covers both cases. Tests should cover four things: clearing the document type raises no exception, an empty PguId skips the branch, the timer stops after the form closes, and _oldPguId equals the PguId loaded at construction.